Several controls in the toolbox's service and file screens do nothing today. The front and back solenoid calibration buttons, interpoint calibrate and verify, tear-off and interpoint offset, reset all factory defaults, update firmware and write audio have no effect. Copying files can only target the default files folder, not the card folder the user has chosen. Double-clicking a card folder lists nothing. Opening the alignment tab does not show the printer's stored values. Each of these should send its command, show what the printer reports, or copy and list files as its label says, so service work can be done from the toolbox.

The form already has a working model for most of this. buttonHomePosition_Click writes a value with @PJL DEFAULT and reads it back with DINQUIRE, and the solenoid section sends service commands as raw PJL through RawPrinterHelper.SendStringToPrinter. buttonCopy_Click opens a multi-select file dialog and downloads each file with FSDOWNLOAD into FilesGetDir(). buttonUpdateFirmware_Click exists but has an empty body. The solenoid calibration buttons, the interpoint buttons, tear-off, reset, write audio and the card tree double-click probably have designer entries but no working code behind them, which is why the UI looks complete and does nothing.

The fire-and-forget buttons each need one line: the UEL prefix, then an @PJL SERVICE command. Those commands are SOLENOIDCALIBFRONT, SOLENOIDCALIBBACK, INTERPOINTCALIB and INTERPOINTVERIFY. Reset to factory defaults becomes @PJL INITIALIZE. Firmware update and write audio both amount to choosing a file and sending it raw, and button1_Click already does exactly that. So rather than copy that dialog-and-send code a second and third time, I'll have both handlers call it.

Tear-off and interpoint offset behave exactly like home position. If the box is not empty, send DEFAULT with the value, then replace the box text with what DINQUIRE returns. I'll pull that into one helper that takes the text box and the variable name, and document it against buttonHomePosition_Click, so two more pasted copies don't drift apart. The empty case matters. An empty box must send nothing and only refresh from the printer, so clicking with a blank field becomes a way to read the current value. The alignment tab also needs an enter handler that fills home position, paper sense position, skew, tear-off and interpoint offset from DINQUIRE. Then the user sees the stored values before changing any of them. SKEW, TEAROFF and INTERPOINTOFFSET are all in the firmware's settable list, so these names match what the printer answers.

For copying, the only difference between "copy" and "copy to the chosen card folder" is the NAME prefix in the FSDOWNLOAD header. I'll move the existing loop into a method that takes the target directory. buttonCopy_Click passes FilesGetDir() and the new copy-to button passes SDCardGetPath(). That keeps the per-file header, the raw bytes and the terminating bare @PJL line identical for both, which is the part that is easy to get wrong.

The tree double-click sends FSDIRLIST for SDCardGetPath() through GetResponse and keeps what comes before the first form feed. It splits that on newlines and feeds each line to SDCardFile.Set. Type 1 entries become child nodes of the selected node and type 2 entries go into listView1. Both are cleared first, so repeated double-clicks don't pile up duplicates, and then the node is expanded. The IP address box also needs its leave handler to re-enable Apply, since the existing code disables it. label26_Click stays empty, probably only because the designer refers to it, and whether that wiring is still wanted needs a look.

A test should pin down the exact PJL strings each button sends, including the UEL prefix and CRLF. It should check that an empty offset box sends no DEFAULT but still reads back. It should confirm that the two copy buttons produce FSDOWNLOAD headers whose NAME starts with the files directory and with the card path respectively. And a canned FSDIRLIST reply with folders, files and trailing data after a form feed should land folders under the node and files in the list.